The MPEG-4 video object layer parser gets several header fields wrong, and every later read is shifted. The time-increment bit width comes out one too large when the resolution is a power of two. That width is also not available to the VOP parser, because the quantiser-matrix code overwrites the field. Frame rates above 32767 come out negative. A missing layer identifier makes the parser read a shape extension it should skip. The non-intra matrix flag is read even when quant_type is 0. A second parse on the same instance keeps old, shrunken matrices. Headers should parse as the MPEG-4 Visual syntax defines them.

Today the parser works out the width of fixed_vop_time_increment only inside the fixed_vop_rate branch. It scans a BitArray built from vop_time_increment_resolution itself, so the width is the bit length of the resolution. The syntax wants the number of bits needed for resolution minus one, with a minimum of 1. The two agree for 25 and 30000. They disagree at powers of two: 16 gives 5 bits today where 4 are wanted. So I compute the width from resolution − 1 and clamp it to at least 1. I do this every time, not only when fixed_vop_rate is set, and store it in vop_time_increment_resolution_bit_count. The fixed increment read then uses that field. The comment says the VOP parser uses this field as its time-increment width, so it has to hold the right value after every layer parse, whatever the fixed_vop_rate flag says.

That same field is now misused. The intra quantiser-matrix loop uses vop_time_increment_resolution_bit_count as its counter, so a stream with load_intra_quant_mat set leaves the byte count where the VOP parser expects the width. I switch that loop to a local counter. I also allocate intra_quant_mat fresh at 64 bytes before filling it. Array.Resize shrinks the array to the number of bytes read, so a reused instance would otherwise read fewer entries next time. The non-intra matrix has the same problem, and its comment already notes that an earlier Parse can leave the array short. It gets a fresh 64-byte array too. Both still stop at the first zero byte. If the first byte is zero, nothing is stored and the array stays at 64.

The load_nonintra_quant_mat bit is read without any condition today, while load_intra_quant_mat sits in the block above it. In the syntax both flags exist only when quant_type is set. Reading an extra bit when quant_type is 0 shifts every field after it. I make that read depend on quant_type > 0 and set the flag to 0 otherwise. It is worth checking that the intra read's enclosing condition really is quant_type, so the two match.

When is_object_layer_identifier is clear, video_object_layer_verid stays at whatever it held, probably 0. The grayscale test compares only against 1, so the shape-extension read runs when it should not. The syntax implies version 1 when no identifier is present, so I assign 1 in an else branch. Then the grayscale branch runs only for an explicit verid other than 1.

vop_time_increment_resolution is a short filled from a 16-bit read, so values above 32767 come out negative. The frame-rate getter then divides a negative number. I reinterpret both the resolution and the increment as ushort before the float division. The width calculation handles those values already. Subtracting one from the negative short and taking its low and high bytes gives the same bit pattern as the unsigned value minus one. A resolution of 0 is not valid in the syntax. With the new code it wraps to all ones and gives 16 bits where the old code read zero. I leave that alone rather than invent behaviour.

Tests should check the width for 30000 (15 bits), 25 (5 bits), 16 (4 bits) and 1 (1 bit). They should check that the width is stored when fixed_vop_rate is 0 and is not changed by a loaded intra matrix. Other cases: a resolution above 32767 gives a positive frame rate, a grayscale layer without an identifier skips the extension, and quant_type 0 does not use the non-intra flag bit. Parsing two headers on one instance should give a full second matrix.